The production tariff concept enum carries extra alias members (FeedInTariff, ConsumptionTariff, GenerationTariff) that duplicate the values of FeedIn, Consumption and Generation. This makes the enum's names ambiguous. It should keep only the contract names, with the view model and tariff service using them.

Right now the ProductionTariffViewModel constructor builds its three TariffVm objects with the alias names FeedInTariff, ConsumptionTariff and GenerationTariff. The tariff service's switch over (ProductionTariffConcept)concept.Concept uses the same aliases. In the enum these aliases have no EnumMember attribute and are plain assignments to FeedIn, Consumption and Generation, so each value has two names. Name lookups or ToString on such a value can come back with either name. If the enum file is ever regenerated from the contract, which is probably how it is maintained, the hand-added aliases would vanish and break the build anyway.

The cleanest fix is to delete the aliases and point every caller at the contract names. There is no separate mapping layer to add. The values stay the same, so stored Concept integers keep meaning the same thing. Besides this constructor, the three case labels in the service need renaming. I should also search the project for any other use of the old names. A test should check that each concept value still lands in the matching FeedInTariff, ConsumptionTariff or GenerationTariff slot of the view model.